Login lookup is inconsistent about case. Logins are matched case-insensitively, but the results are keyed by exact case. So "ann" and "Ann" on different items come back as two separate entries, and callers looking up a login with different casing miss it. Duplicate logins that differ only in case should collapse to one entry, and lookups should ignore case.

Right now the query filters rows with `uniqueLogins.Contains(x.Login, StringComparer.OrdinalIgnoreCase)`, so selection already ignores case. The `GroupBy(x => x.Login)` after it uses the default comparer, though, and so does the `ToDictionary`. Two stored tokens that differ only in case therefore form separate groups and separate keys. The existing comment even says this. That breaks the "first CI wins for duplicate logins" intent, and a caller indexing the dictionary with uppercased input probably won't find a key stored in mixed case.

I'll pass `StringComparer.OrdinalIgnoreCase` to both `GroupBy` and `ToDictionary`, matching the comparer the filter uses. Giving it to `GroupBy` alone would not be enough: the dictionary would still be looked up case-sensitively. Each key stays as the token in the first element of its group, not the uppercased input. Which item wins is still decided by query order, which is unspecified. I'll update the comment to say this. A test should cover "ann" and "Ann" on different items giving one entry, and lookup by "ANN" succeeding.